The `BusinessException` severities have grown into an overlapping mix: `Internal`, `Error`, `BusinessError`, `DisplayFriendly`, `Validation`, `Warning` and `Information`, all in mixed casing. The same kind of failure gets tagged differently depending on who wrote the check. Code that decides how to show or log an error can't rely on the category.

We want one small, consistently named set of severities: error, validation, warning and information. Every throw site in the invoicing logic, and elsewhere, should be moved onto it. The VAT-registered tax condition should be referred to by its current name. The invoicing rules themselves must not change.

The invoicing routine in `MileLio.Branch.BL` throws `BusinessException` from many guards. These cover:
- a badly configured sales warehouse
- a credit document without a customer
- a duplicate manual series and number
- too many lines for the form
- an invalid CUIT
- unpaid totals
- employee monthly limits
- missing data on VAT-registered documents
- an expired vale without authorisation
- a zero-amount sold vale
- a closed cash register
- negative VAT on fiscal documents

Each guard picks either `ExceptionType.Internal` or `ExceptionType.Validation`. Other callers use `Error`, `Warning`, `Information`, `BusinessError` and `DisplayFriendly`. `Error`, `Internal`, `BusinessError` and `DisplayFriendly` all mean "the operation failed and the user must be told". The name alone does not tell a handler which one to expect.

The enum is being reduced to four upper-case members: `ERROR`, `VALIDATION`, `WARNING` and `INFORMATION`. Every reference to the old members stops compiling, so this file has to move with it. The mapping I follow is conservative. Every `Validation` becomes `VALIDATION`, so user-input checks such as the line limit, the CUIT result, `Facturacion_TotalNoPago`, the employee limits and `Caja_Cerrada` keep their category. Every `Internal` becomes `ERROR`. That covers the warehouse misconfiguration, the missing customer on credit documents, the duplicate manual document and the zero-amount vale. In the other files `DisplayFriendly` and `BusinessError` also collapse into `ERROR`, while `Warning`, `Information` and `Error` just change case.

I am not reclassifying anything while doing this. It is tempting to argue that a credit document without a customer is really a validation problem rather than an error. But changing the category changes how the message is presented. That is a behavioural decision, not a rename, and it deserves its own discussion. The three hard-coded Spanish messages in the credit-note adjustment section stay as they are and only get the new type name.

The same sweep covers the tax condition. The check that requires `NumRegImpositivo`, `EmpresaCliente` and `Direccion` compares `tipoDocumento.CondicionIVA` against `CondicionIVA.InscriptoIVA`. That member is probably being renamed to `RespInscripto` in the model. The comparison must follow the rename, or the VAT-registered guard would no longer compile. I need to check that the rename keeps the same underlying value. If it does not, documents stored with the old condition would silently skip the check.

Outside this file, everything that inspects `ExceptionType` needs a look. Any switch or mapping in the UI, logging or service layer that branches on `Internal` or `DisplayFriendly` now needs its `ERROR` branch to do what those did. If the type is ever serialised or persisted as a name or an integer, changed names or ordinals could misread old data. The enum definition itself is being changed, along with other managers and the ZaltaRio electronic-invoicing parameter checks.

For tests, the main guarantee is that the solution builds with no references to the old members left. Beyond that, I would pin down a few paths by asserting on the thrown type:
- Exceeding `CantLineasFormulario` (when it is not 0) yields `VALIDATION`.
- A credit document with neither `Cliente` nor `IDCliente` yields `ERROR`.
- A `RespInscripto` document missing its address still throws.
- A document that is not VAT-registered with the same gaps does not hit that guard.